Scheduled local notifications do not appear on devices running Android 8.0 (Oreo) or later. When the alarm fires, the broadcast receiver builds a notification, but the system silently drops it. Users on newer Android versions never see their reminders. Scheduled notifications should show up on every supported Android version.

When the alarm fires, OnReceive reads the serialized notification from the intent extra and deserializes it. It then builds a NotificationCompat.Builder from the application context, sets the title, body and small icon, and posts it. The builder is created with no channel. From API 26 (Oreo) on, Android requires every notification to belong to a registered NotificationChannel and drops any notification without one. That explains why nothing shows on newer devices.

I'll pass a fixed channel id to the builder's two-argument constructor. When Build.VERSION.SdkInt >= BuildVersionCodes.O, I'll create a matching NotificationChannel with default importance through the system NotificationManager. Below O the channel id is ignored and the old behaviour stays. Calling CreateNotificationChannel on every receive is fine because re-creating an existing channel is a no-op, so I don't need extra app-startup wiring. The channel name is visible in system settings, so it should read sensibly. The support library version probably needs checking to confirm the channel-aware builder constructor exists. A test on an API 26+ device or emulator should confirm the notification appears and the channel is listed. On a pre-O device, notifications should still display as before.